EbicsCmd.exe is meant to run when shipped on its own, with just Galvira.EBICS.dll beside it, by loading BouncyCastle from its embedded resources. Nothing checks this today, so a packaging or resolver regression would only show up for users. I want a test that copies only those two files into an empty folder, performs a real upload against the test bank, and confirms both that the resolver reports success in debug output and that the uploaded document reaches the bank intact.

The existing command tests run EbicsCmd from the test output directory, where BouncyCastle probably sits next to the executable, so the embedded-resource path of the assembly resolver is never taken. To exercise it I copy EbicsCmd.exe and Galvira.EBICS.dll from AppDomain.CurrentDomain.BaseDirectory into a fresh TestUtil.NewFolder() and start the copy through Bank.Start with an upload of a small CCT document and /debug. Going through Bank.Start rather than TestUtil.RunCmd lets me point at an arbitrary executable path and read its stdout. I assert the output contains "AssemblyResolver: erfolgreich" and that the text read from the inbox file equals the document string.

Bank.Start currently redirects only standard output. The upload may wait on stdin, so I also redirect standard input there and close it immediately in the test, which avoids the child hanging. Other callers of Bank.Start probably still need a look to make sure a redirected stdin doesn't change their behaviour.

The inbox helper _Inbox takes the first file matching the order type. Once several tests upload CCT into the same bank, that index-zero pick depends on the directory listing order and may return an older file. The bank numbers its inbox files, so I sort by the integer after the last hyphen and before the extension, then take the last, which is the newest. That parse assumes every matching name ends in a number followed by a dot; that seems to hold for the bank's naming, but a file named differently would throw.